The purchase module no longer builds against the current layout of the shared assemblies. The avatar collector dataset, whose row type the purchase code uses when it copies or adds collector rows to an order, now lives under RalbeRio.Firm instead of RalbeRio.Link. Several types the purchase forms use sit under RalbeRio.Purchase.UI, and the arrive dataset's table adapters are not used here. The purchase order code needs to build cleanly again and keep the same collector-copying behaviour, so that orders, enquiries, procurements and notes keep working.

This file builds avatar collector rows in three places. One imports collectors from an enquiry, and it skips any CollectorId already present in avatarCollector.AvatarCollectorDataSet.AvatarCollector. The other two loop over ATCH.SourceCollector after ATCH.FillList(). All three name the row type as RalbeRio.Link.AvatarCollectorDataSet.AvatarCollectorRow. That dataset is now reached as RalbeRio.Firm.AvatarCollectorDataSet, and NewAvatarCollectorRow() returns the Firm row type, so every one of these declarations fails to compile.

The fix is mechanical. I retype each declaration as RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow and leave the assignments of SrcAvatarId, CollectorId and Amount as they are. I could switch to var, but spelling out the full name matches the sibling files I'm changing the same way, and it keeps the type obvious next to the Link/Firm naming. A using for RalbeRio.Firm would be shorter. It could clash with other short names, though, so the full qualifier is the safer choice.

The file also needs RalbeRio.Purchase.UI imported, probably because forms or datasets this class refers to sit there. I'm adding a ChangeLog alias pointing at RalbeRio.Data.UI.ChangeLog. With the new using in place, ChangeLog is probably ambiguous, so the alias settles which one is meant. I'm also dropping the using for PurchaseArriveDataSetTableAdapters. It doesn't look needed, and leaving it in may cause ambiguous adapter names next to PurchaseOrderDataSetTableAdapters. I should confirm nothing here still relies on it.

The other purchase files need the same Link-to-Firm row rename. They also need their own adjustments: fully qualified PartnerEdit and Procurement references, ProcurementTypes.Value casts, and a corrected static using of PurchaseOrderDataSet. There is no behaviour change. A test should check that the project compiles. It should also check that importing from an enquiry twice does not duplicate a collector, and that copied rows carry this order's AvatarId as SrcAvatarId, not the source's.